In the kernel density dialog, typing a bandwidth of zero, a negative number or text that is not a number produces a bandwidth that is not positive, so the estimate comes out wrong. Any such entry should fall back to the usual rule-of-thumb bandwidth.

Today the bandwidth is read with Val(txtBandwidth.Text) inside a Try, and the Catch sets the rule of thumb 1.06 * dSampleSD(1) * iLess ^ (-0.2). In practice that Catch does nothing, because Val does not throw on non-numeric text. It just returns 0, and it returns 0 for empty text too. So a manual entry of "abc" or "0" gives a bandwidth of 0, and "-1" gives a negative bandwidth. The kernel routines would then divide by or scale with a value that makes no sense.

I will drop the Try and test the value itself. If dBandwidth <= 0, it takes the rule of thumb. Automatic mode also leaves the box empty and so gets 0. It will now get the rule of thumb too, but each kernel routine still replaces the bandwidth in that mode, so nothing changes there. Val reads a leading number, so "0.5abc" still gives 0.5.

A test should enter 0 or a non-numeric bandwidth in manual mode. It should then check that the output matches the one from the rule-of-thumb bandwidth.